The generated message classes pass each field's id to the `XmlManagedMsg.Fdef` constructor as an unsigned value. The lookup code compares the same ids as plain integers. We want the ids in `diskAccessObjectsMap` to be ordinary signed integers, the same as the ones `getFieldDef` matches against. That way the class still builds and stays consistent with the other message classes as field-id handling moves to a single signed type.

Today `diskAccessObjectsMap` checks ids such as `fieldId != 11827804` as int literals. When it then builds the `Fdef` for `diskAccessId` and `region`, in both `getFieldDef` and `getAllFields`, it passes the same numbers with a `u` suffix (`11827804u`, `4728564u`). The same split runs through the sibling classes: `resourceTag` uses the suffix and some others use a `(uint)(...)` cast. The `Fdef` id parameter is probably becoming a signed int. If so, these uint arguments no longer fit, or at best are converted implicitly against the intent.

I'll drop the suffix so the literals are plain ints. I won't add an `(int)` cast, because the value is already an int literal and a cast would only add noise. Both ids are far below `int.MaxValue`, so no value changes sign or magnitude. Each id must still be written the same way in both `getFieldDef` and `getAllFields`, so the two methods keep agreeing. The other message classes need the same treatment. A test should check that `getFieldDef(11827804)` and `getFieldDef(4728564)` return the `diskAccessId` and `region` defs with those exact ids, and that `getAllFields` returns the same two entries.